The bUnit test context sets up its own copy of every service the Blazor UI registers at startup: local storage, toasts, authorization, the auth state provider, page history, the API client, AutoMapper, the OpenAI settings and all the app services. The two lists are kept in step by hand, and they will drift as soon as someone adds a service to the app and forgets the tests. Component tests would then run against a different container than the browser uses. The tests should use the app's real registrations, and swap in only the API HttpClient.

Today the top-level statements in the startup file register everything on builder.Services, and the test AppContext repeats that list line for line against its own Services. The only real difference is the HttpClient. The app builds one with a BaseAddress taken from configuration["ApiBaseUrl"], while the test registers one from Api.CreateClient(). Everything else is copy-paste, down to the separate HttpClient that OpenAITextService gets because it changes the client it is handed.

I want a single method that takes an IServiceCollection and an IConfiguration and holds the whole list. Startup calls it, and so does AppContext. Top-level statements can't be called from outside, so I'll add a public static method on a partial Program class next to them. From the test namespace I'll refer to it as global::Program to avoid any lookup ambiguity. I thought about a separate extension class, but keeping the method beside the startup code makes it harder to forget when someone edits startup. Once the test calls it, it no longer needs the Blazored, authorization, Options, Configurations, Providers, Services and Shared usings.

Ordering matters. AppContext must call the shared method after it registers the IConfiguration singleton and after the loop that removes bUnit's "Placeholder" services. Otherwise that loop could strip something the app needs, or a placeholder could stay in place. The test's own HttpClient registration has to come after the shared call so that it is the last registration and wins on a single resolve. The app's factory is a lambda, so it probably never runs in tests and a missing ApiBaseUrl in the test appsettings.json would not matter. It would still run if anything resolved IEnumerable<HttpClient>. The test project also needs to see the public Program type, which I think it already can.

A test should resolve each service interface through Get<T>() to confirm the shared method really covers them all. It should also check that the HttpClient handed out points at the test server and not at ApiBaseUrl, which catches an ordering slip.